Selecting a scene or variation from the scene list should apply its tile the same way clicking the tile does. Scene and variation tiles now live in one collection, so the selection lookup should use that list. Video scenes should get proper background-rendered previews.

Today, when a description is selected, the handler searches _sceneTiles first and then falls back to _variationTiles, taking the first tile whose SceneDescription matches. It then awaits ActivateSceneTileAsync with the token. Since scene and variation tiles share one list now, the second lookup is redundant and has to go. Activation also follows a separate path from the tile's own apply request. I'll route the selection through OnSceneTileApplyRequested(tile) so both entry points behave alike. That call is synchronous, so I'll keep the method async and add await Task.CompletedTask instead of changing its signature and every caller. The existing early returns for a null selection and a missing tile stay as they are.

For video thumbnails, the background job should call RenderVideoScenePreviewAsync instead of ExtractVideoThumbnailAsync. It still runs through Services.BackgroundWork.Run inside the same try/catch, so a failure is logged and never reaches the caller. I should confirm the new method takes the same video and tile arguments. A test should check that selecting a variation description applies its tile, and that a description with no tile does nothing.